When two users save a record on this page at the same moment, both requests can read the same current maximum slno from ancillary_aafs and compute the same next number. The result is duplicate serial numbers or a failed insert. Concurrent saves should each get a distinct slno.

The save handler runs SELECT MAX(CAST(slno AS UNSIGNED)) on ancillary_aafs and builds the next slno from that value. It then inserts the row and shows "Record not saved" if the insert fails. The read and the insert are separate steps with nothing between them, so two requests running on different threads can read the same maximum before either one inserts. That is a classic read-then-write race. I'll wrap everything from the MAX query through the insert and its result handling in a lock on a private static readonly object. Being static, the lock is shared by every page instance in the process, which is what's needed because each request gets its own page object. A database sequence or auto-increment would be sturdier. However, the slno column is stored as text and the same MAX pattern is used across many pages, so a lock keeps the fix small.

The lock covers only one worker process. A web garden or several servers would still race, and that needs a look. The same pattern appears on the other pages for their own tables, each getting its own lock object. A test should fire two saves at once and check that they produce different slno values. It should also check that a failed insert still shows "Record not saved" and releases the lock.